When the board holds a lone 2×2 square of one colour and, elsewhere, a P-shaped group of the same colour (a 2×2 square with one extra cell beside it), the P-shape match can come out wrong after the square is checked first. Each group should be reported on its own, and the P-shape should contain exactly its own five cells. This keeps match results and scoring correct.

Only a test is being added, so the goal is to pin down how CheckExistingMatches groups cells when two same-coloured shapes sit apart on one board. I use the existing StartLevel and Paint helpers to put a square at (0,0)–(1,1) and a P-shape at (4,3),(5,3),(4,4),(5,4),(6,3). They do not touch, so the right result is two groups. The risk is that the square is found first and some shared state from it, probably a visited set or an accumulating list, leaks into the P-shape's group. The P-shape could then pick up the square's cells or lose its tail cell (6,3).

The test checks that MatchedItemsGroups has exactly two entries. It also checks that one group equals the P-shape's five positions, with both sides sorted by Col*10+Row so that the order the matcher returns cells in does not matter. That key is unique here because every row index is below 10. I pass null to CheckExistingMatches, as the nearby tests probably do. If the test fails, the fix belongs in the matching code, which still needs a look.